When an NF-e access key is parsed back into its parts, the numeric code (cNF) loses its leading zeros. A key segment of "00000735" comes back as "735". cNF should keep all eight digits as they appear in the key, so that anything rebuilding or comparing the key gets the same value.

The parser slices the 44-character key by position. It reads the eight characters at offset 35 with int.Parse into _codigoNumerico, then sets cNF to _codigoNumerico.ToString(). The integer round trip drops any leading zeros. A comment even notes that "00000735" comes back as "735". cNF is a string field that stands for a fixed-width eight-digit segment of the key, so the short form is wrong. Anything that concatenates the parts to rebuild the key, or checks it against the check digit, probably ends up with a shorter key that does not match.

One option is to assign the substring directly and skip the parse. I'd rather keep int.Parse, because it still rejects non-numeric input, and format the value with "D8". That gives back exactly eight digits for any value that fits in eight digits. The comment that describes the zero loss goes away once the zeros are kept. A test should parse a key whose cNF segment starts with zeros and assert that cNF equals the full eight-character segment. It should also check an all-zero segment, which should give "00000000".